Units and other objects subscribe to the app timer's game-time-scale change event and never unsubscribe. After they are destroyed, the handler can still fire and touch dead objects. A stunned unit with no stun effect object assigned also throws an error. Both should be fixed so scene teardown and stuns run cleanly.

This class adds HandleGameTimeScaleChanged to AppTimer.I.event_GameTimeScaleChanged during setup, but nothing ever removes it. AppTimer looks like a long-lived global singleton, so the destroyed unit stays referenced by the delegate. A later time-scale change would then call into a destroyed MonoBehaviour. I'll add an OnDestroy that unsubscribes. It checks AppTimer.I for null first, because on application quit or scene unload the timer may already be gone. I'll do the same in the sibling classes. One of them subscribes in a method that may run more than once, so there I'll unsubscribe right before subscribing, so a repeat call can't stack duplicate handlers.

Separately, the stun routine calls effect_stun.SetActive both when the stun starts and inside the scheduled callback that ends it. It assumes the reference is assigned, and prefabs without it throw. The callback may also run after the effect is destroyed. Unity's overloaded boolean check covers both cases, so I'll guard each call with if (effect_stun). A test should destroy a unit, change the time scale and expect no errors. It should also stun a unit with no effect_stun and expect the stun to still clear.